The VIP screen misbehaves in three ways. A hero hint keeps stars lit from an earlier, higher-quality hero, and can fail when quality is larger than the number of stars. Claiming a VIP tier reward plays its effect on the player's current tier row instead of the claimed tier's row. Type 1 rewards pay coins but say "gold", and type 2 rewards say "diamond". Players should see the right stars, the right row and the right payout.

The star loop in the hint only turns stars on, for j from 0 up to quality, and never turns any off. When the hint is reused for a weaker hero, stars left from the previous hero stay lit. A quality larger than `list.Count` indexes past the end of the list. I will loop over the whole list and set each star active when `j < quality`. That turns extra stars off and can never go past the end. A quality of 0 then hides every star, and a quality above the star count lights all of them. The existing comment gives 0 to 6 as the expected range, which still holds.

In the sign loop, the icon for reward i comes from `vip + "/info/d/" + i`. The comment there claims the icon lives under the player's current tier. But the loop marks the sign `i-j` and reads the config for tier j, so the effect should start from tier j's item. I will look the icon up under j and remove the misleading comment.

The currency branches are wrong as well. For `item1 == 1` the code calls `AddCoin` and shows the "gold" text, while type 2 also calls `AddCoin` but shows "diamond". My reading is that type 1 is diamonds and type 2 is gold coin. So type 1 should credit through `AddGold` with the "diamond" label, and type 2 keeps `AddCoin` with the "gold" label. The naming of `AddGold` is unclear, so I still need to confirm it credits the currency labelled diamond. A test should claim a type 1 and a type 2 reward and check which balance grows and which label appears. It should also check that the effect plays on the claimed tier's row, and that stars are hidden after a high-quality hint is followed by a low-quality one.